The shipped ClientLives section now switches on the clients' agenda, so the shipped world forms firms itself. The world-lives tests still act as if the agenda were off. The firms helper forces the ClientLives flags on in the test options, and its summary says the shipped section leaves the agenda off. The assistant check assumes a client's assistant always comes from the household, yet a formed firm can bring its own assistant. The tests should match the shipped behaviour so they guard what actually ships.

FirmsAsync sets "ClientLives:Enabled", "ClientLives:Intent:Enabled" and "ClientLives:Agenda:Enabled" to "true" before starting the game. Its summary says the shipped section leaves the agenda off. With the shipped config now switching the agenda on, that override is redundant and hides whether the shipped files really form firms. I'll drop the assignment, let the game start on the caller's options alone, and reword the summary to say the shipped section switches the agenda on.

The assistant assertion expects client.Household?.Assistant ?? client.Name. Now that firms get formed in the world, a client can belong to a firm with its own assistant, and that assistant takes the card first. Inside the same save scope where I load the client, I'll read the firm's AssistantName by client.FirmId using SingleOrDefaultAsync. That returns null when the client has no firm. The expected name becomes the firm assistant when it is non-empty, otherwise the household assistant, otherwise the client's name. The `is { Length: > 0 }` check also makes an empty string fall through, the same way the household check above it does. I'm not changing AssistantAsync itself. I'm assuming firm-first is the intended precedence, and that still needs a look in the trip service.

With firms and agenda-driven world passes now live by default, other tests probably shift too. The agreements test can use a formed firm rather than one it creates itself. Tests that took the first tender or undercut candidate may need to run extra refreshes or passes before a suitable one appears.